The contracts list screen falls short in daily use. It does not show which gestor manages each contract or how many operations the contract is linked to. After a contract is edited and saved in its detail form, the list still shows the old text until the screen is closed and reopened. When a contract is deleted from the list and the user confirms, both the contract and its links to operations must be removed from the database, and the row must disappear from the list. Users rely on this screen to check and tidy contracts, so it has to stay accurate.

The contracts grid, frmContratosGrid, lists contracts with their code and object. From what the test setup needs, the grid's query probably does not join GESTORES through CONTRATOS.IDGES, and it does not count the rows in CONTRATOS_OPER. So the two facts users want to see at a glance are missing: the gestor's code and the number of linked operations. I need to check the query and the column definitions before I change them.

The stale-row problem probably comes from how frmContratosMant is opened. The grid shows the detail form with itself as owner, but when Aceptar saves, nothing tells the grid to reload. The cleanest fix follows the owner relationship the code already has. After a successful save, the detail form can ask its owner grid to refresh, or the grid can reload when the form closes. I prefer reloading from the database over patching the row in memory, because the computed columns, the gestor code and the operation count, have to stay consistent with what was actually stored. After the reload, the selection should go back to the edited contract if it is still there.

For Borrar, the risk is leaving rows in CONTRATOS_OPER behind, or failing on a foreign key, if only CONTRATOS is deleted. The delete has to remove the operation links first and then the contract, ideally in one transaction so a failure does not leave a half-deleted contract. It should act on the selected row, ask for confirmation, and reload the grid afterwards. I still need to look at whether other child tables, such as subcontractors, hang off IDCONT. If they do, they need the same treatment, or the delete should be refused with a message.

Edge cases matter here. A contract with no operations should show a count of 0, not an empty cell, so the count should come from a LEFT JOIN with COUNT or from a subquery. A contract without a gestor should still appear, so the join to GESTORES must be a LEFT JOIN too. If the user declines the confirmation, nothing should change. If no row is selected, Borrar should do nothing, or tell the user that a row must be selected.

The test builds its own data: dictionary entries for the contract type and the award procedure, one gestor, one operation that uses that gestor, one contract in edit state, and one CONTRATOS_OPER link. It opens the grid, finds the row by IDCONT, and checks that the gestor column and the operation count together read "GES-E4/1". Then it opens the detail form with the grid as owner, changes txtObjeto, and clicks btnAceptar. Without reopening the grid, it checks that the OBJETO column contains the new text.

Next, the test selects the row, clicks btnBorrar with questions answered yes, and checks that the IDCONT column no longer contains the contract. It also checks that no unexpected messages appeared. Last, it queries the database to confirm that both the contract and its CONTRATOS_OPER rows are gone. That final database check is the important one, because a grid can hide a row that still exists in the database.